The response record classes in the payment gateway use placeholder field and accessor names like Title, Author, Path, Owner and bucket that say nothing about the processor data they hold. The debit subclass makes it worse by hiding base members with `new`. Calling Title, SetPath, SetOwner or Path gives different results depending on whether the reference is typed as the base or the debit class, and Path() either returns a string or clears everything. I want accessors named for the actual response fields, and debit behaviour that does not depend on the static type of the reference.

Right now ResponseData2 holds sixteen TextBuffer fields plus an int called bucket. Each string field except extra has a getter that returns S() from its buffer, and each has a protected internal setter that calls g(d). Reset calls q() on all sixteen buffers, sets bucket to 0, and returns 0. Clone is a plain MemberwiseClone, so a clone shares every buffer with its source and gets its own copy of the int. None of the names tell a reader which response value is stored where, and callers have to remember that Path means one thing and Owner another.

The real hazard is in DebitResponseData. It adds five buffers (heading, subtitle, caption, credit, remarks) and then uses `new` to hide base members. Its Title returns heading. Its SetPath writes subtitle and its SetOwner writes caption. Its Path returns an int after clearing the five debit buffers and calling Reset. Because these hide instead of override, a ResponseData2-typed reference to a debit object reads the base title, writes the base path and owner buffers, and gets back the path string with nothing cleared. The constructor calls this.Path() and depends on resolving to the hiding version. The behaviour is correct only if every caller holds the right static type, and the comments have to warn about it.

I considered making the base members virtual and overriding them, but that fits poorly. The debit buffers hold separate data, not a specialised form of the base fields. Path also cannot be overridden, since the two versions have different return types. So I'll give each field its own name: approvalCode, authorizedAmount, authSource, avsResult, code, commercialCardType (the old int), cvvResult, retrievalNumber, returnedAci, text, transactionDate, transactionId, transactionNumber, transactionTime, validationCode, cardLevel and cvv2ResponseCode. The debit fields become balance, hostMessageId, networkId, settleDate and trace, each with a Get and Set pair. The old clearing Path becomes ResetDebitFields. It clears the five debit buffers and returns Reset's result, and the constructor calls it. Nothing is hidden any more, so the declared type of a reference stops mattering.

Some behaviour should stay as it is. Reset still clears all sixteen buffers and zeroes the int. The debit constructor still clears the base fields twice, once from the base constructor and once through ResetDebitFields. Clone still shares buffers, and only the comment names change. Getters keep reading through S() and setters through g(d), and SetCommercialCardType still stores the value directly and returns 0.

Every caller has to follow the renames. From what I can see, other response classes in the project are moving to the same vocabulary. Their callers switch from Clear to Reset, from ResponseCode to GetCode, and from SetMessageText and SetMessageCode to field-specific setters, so I need to check that each one now names the field it meant to. LocateEntry in the index class calls StringHelper's nA, which probably becomes D. I still need to confirm that D on StringHelper has the same meaning before I change the call.

A test should check several things on a debit object. Each setter should round-trip through its matching getter. Writing a debit field through a ResponseData2-typed reference should not touch any base field, and the reverse should hold too. ResetDebitFields should return 0 and leave all twenty-one buffers empty and commercialCardType at 0. A fresh instance should start in the same state. A clone should still show buffer writes made through the original, while a change to commercialCardType on one copy should not affect the other.